The stock feed sometimes reports negative ESTOQUEATUAL when a product has more reserved than it has on hand (for example zero on hand and five reserved). Partners should never receive a negative stock figure. The lowest value reported should be zero.

The stock select computes ESTOQUEATUAL as ROUND(GREATEST(PKG_ESTOQUE.ESTOQUE_DISPONIVEL(...))). GREATEST has only one argument there, so it compares nothing and just passes the available-stock value through. Whenever ESTOQUE_DISPONIVEL returns a negative number, probably because reserved or blocked quantities exceed QTESTGER, that negative goes out as it is. The clear intent of wrapping it in GREATEST was a floor, so I am adding 0 as the second argument inside the ROUND. That clamps the value before rounding. I prefer this to filtering such rows out in the WHERE clause, because the partner should still get the product and branch, reported with zero stock. A NULL from the function still yields NULL, the same as before.

A test needs a row whose reservation exceeds its total. One case is branch '82', product 8102, with QTESTGER 0 and QTRESERV 5. That row should report ESTOQUEATUAL 0, and the existing 8101 rows should keep their positive values.